HudComponent's public members have opaque names: a bool `hb` and a method `hk`. Callers such as MainGame can't tell what they do without reading the class. Give them names that say what they mean: the flag asks for the sprites to be renewed on the next Update, and the method sets the sprite style. Behaviour stays exactly as it is.

Today HudComponent exposes a public bool `hb`. Its doc comment says it renews the sprites on the next Update. Update checks it, rebuilds the `sprites` array with `style.Count` random positions inside the viewport, then clears it. `hk` stores a SpriteStyle preset and sets that same flag. Both names are unclear, and MainGame calls both. `RequestHudRefresh` writes `Hud.hb` directly, and the startup code calls `Hud.hk` with presets chosen from the ComputerIndex setting. I'm renaming them to `RefreshRequested` and `SetStyle`.

I'm keeping the flag a public field rather than turning it into a property or method. That keeps the change a pure rename, since MainGame assigns the flag directly and nothing else about it changes. Every reference in this class and in MainGame has to move in step. I'm also cleaning up other cryptic names in MainGame that sit nearby, like `Textures.ns` and `Screens[0].nn`, but each belongs to its own class. The main test is that it compiles. Also check that a style change or refresh request still rebuilds the sprites exactly once on the next Update.